The device-screen tests leak into each other. A screen's async work started on the UI thread, such as a list loading from OnStart or a request started by a touch, can still be running after the screens are closed. It then reaches the next test's removed or different user, or opens a new screen. Each test should start with all earlier screens closed and their work finished.

Right now CloseAll copies Device.BackStack under its lock, finishes each activity in reverse order and waits until the stack is empty. That only closes screens. An async void method the app started on the UI thread, like a screen's load from OnStart, keeps going afterwards. Its continuation can touch a user that the next setup has just deleted, or it can start another activity. Other teardown paths each do their own version of this. One of them loops up to ten times and calls Device.Settle, so the cleanup is spread out and uneven. I want one place that does it right.

To know when that work is finished, I'll wrap the UI thread's SynchronizationContext in one that counts OperationStarted and OperationCompleted. These are the hooks async void methods call. CloseAll then finishes the screens, waits for the count to reach zero with a longer timeout, and repeats up to ten times while Device.CurrentActivity is not null, because finished work may have opened a screen. The other teardowns should call CloseAll, and so should a before-each-test hook on the collection. A test should show that no screen is open afterwards.